Several screen identifiers have names that don't match the screens they open. Club Transfers is keyed as NEWSFEED, the world search as COMMUNITY, the club search as PREDICTIONS_LIST, and the matchday results/fixtures screen as MEDIA. This makes sidebar wiring and navigation code misleading and error-prone. The identifiers should be renamed to match the actual screens, with no change in behaviour.

In this sidebar setup, the ClubTransfersTab button calls ChangeScreen with Constants.Screens.NEWSFEED. SearchWorld uses COMMUNITY, and SearchClub uses PREDICTIONS_LIST before calling SearchClubScreen.resetSearch(). The numbers behind these constants (40, 5 and 50) already route to the right screens. The screen registration maps 40 to ClubTransfersScreen, and the URL table maps 5 to "world-search" and 50 to "club-search". So nothing is functionally broken, but anyone reading a call like ChangeScreen(NEWSFEED) on a transfers button would assume it opens a news feed. I'm renaming the constants themselves rather than adding aliases, because leaving both names would keep the confusion. The values stay the same: CLUB_TRANSFERS is 40, WORLD_SEARCH is 5, SEARCH_CLUB is 50, and MATCHDAY_RESULTS_FIXTURES is 19.

Since these are compile-time consts, every reference has to move in the same change. That includes this file, the other sidebar wiring, the screen registration switch, the screen-name dictionary, the per-screen switch cases, the sidebar-tab grouping, and the route string table. The compiler will flag anything I miss. The literal 51 case is left alone. A test should check that each sidebar button still navigates to the same integer screen id as before, and that the route strings such as "club-transfers" and "world-search" are unchanged.